When PMRC reports a project as running while the machine is Empty or Stopped, a failure to load that project is silently swallowed. The user gets no error. In the Stopped case the machine even briefly enters Running before the reload fails. A failed reload should leave the state unchanged. It should be reported as a state error, so that an operator sees why the running project was not picked up.

Both OnPMRCProjectStateChanged handlers wrap CreateProject and GetTuneData in a try with an empty catch(Exception), so a missing or broken project vanishes without a trace. In the second handler, ChangeState(StateID.Running) is called before CreateProject as well as after it. That means Running is entered twice on success and once even when the reload throws. The comments describe exactly this behaviour.

I'll make both catch blocks rethrow, and I'll drop the early ChangeState(Running), so Running is only entered after a successful reload. The surrounding state machinery probably already turns an exception thrown from a state handler into a StateError, the same way ChangeState reports Execute errors elsewhere. That needs a check, but if it holds, rethrowing is simpler than building error reporting here. Keeping the catch with a bare throw leaves room for later cleanup.

The same pass tidies the RAPID start paths so the outer catch handles the state fallback and the failure text. That prevents a double transition. A test has to pin down several things. Running is entered once, after the project loads. A missing project reported while Empty yields an error mentioning FpSetup.xml and the state stays Empty. Doing it again after opening a project produces a second error, the state is Empty, and Running never appears.